The search results grid on the site shows an English "Select" label on its row-select action, while the rest of the site is in Vietnamese. It should read "Xem" so the job search results are consistently Vietnamese for users. The site test should expect the new label.

The test searches for a freshly posted job via the Search$Button1 control and checks that GridView1's text matches "Select", a row number, the title, "ACME" and "Đà Nẵng". "Select" is the default text of the grid's select command, so users see an English link in an otherwise Vietnamese results table. The label change itself belongs in the page markup for GridView1, probably by setting the select text to "Xem". That file still needs a look. Here I only bring the test in line so it expects "Xem".

I keep the rest of the pattern the same: the digit match, title, company, city and trailing space. The follow-up post of "Select$0" to GridView1 stays unchanged, because that is the command name sent back to the server, not the visible text. The test should confirm that the grid shows "Xem" and that selecting the first row still opens DetailsView12 with the expected location and industry details.